The `ExistsById` checks on the proto data tables report true for any id whenever the table holds a -1000 default row. Callers get a false positive for missing ids. An existence check should answer true only when a row with that exact id is present.

In this helper, `ExistsById(levelIdTmp)` first looks for a row whose `levelId` equals the argument. If none is found, it falls back to the row with `levelId == -1000` and then returns whether anything was found. So on any table that carries a -1000 default row, every lookup succeeds. The doc comment even states this. The fallback makes sense in the getters, which hand back a usable default record. It does not belong in a yes/no existence question.

I'll keep the lookup as it is and make the return value also require that the found row's `levelId` equals `levelIdTmp`. The -1000 row then still counts when -1000 itself is asked for. I'll reword the summary to match. The same pattern runs through the sibling generated helpers, keyed by id, levelId, resonanceSeq and usdkUserid (whose fallback is the "null" row), so each one needs the same fix. A test should check that an absent id returns false when a -1000 row exists, that -1000 returns true, and that a real id still returns true.